Running the test suite deletes the driver settings files (the Dome, Focuser, Rotator and Telescope .cfg files) in the real settings folder. Anyone who runs the tests on a machine with a configured driver loses that configuration. Tests should leave each settings file exactly as they found it, including not creating one that wasn't there.

Today each test class's Dispose, and the debug-logging test's finally block, calls File.Delete on Support.SettingsFile for its .cfg file. That clears up whatever the test wrote. But these are the same files a real installation uses under Support.SettingsFolder, so a developer's own driver settings are wiped too. The cleanup has to restore the previous state, not assume there was none. I'll add a small disposable helper. Its constructor reads the file's text if it exists and stores null if it doesn't. Dispose writes that text back, or deletes the file if there was none before.

In the test classes, the helper has to be a field initialized before the driver field, so the snapshot is taken before the driver can write anything. Each Dispose then calls it instead of File.Delete. The logging test wraps its WriteSettings call in a using block. A check worth adding is that a pre-existing settings file keeps its exact contents after a test runs.